The backlog in the headless game setup is only a shell. The popup and its line prefabs are created empty, so opening the backlog shows no close button, no scrolling content, and lines without a speaker name, message, or voice replay button. Tests need to read past lines, replay a line's voice (or be asked to buy the voice pack), and close the popup, the same as a player can in the real scene.

Right now the scene builder creates BacklogPopup, BackLogItem and BackLogSelectItem with EngineHost.CreatePrefab and nothing else. The other parts get their children through Part, which adds a named child carrying given component types. Whatever fills the backlog probably looks up children like "Scroll View/Viewport/Content", "Message", "Name/Label" and "Voice" and finds nothing. A test can't click "BacklogPopup(Clone)/Button" or "Voice", and can't see the message and name text on screen.

I'll give the popup a Button child and a Scroll View (ScrollRect) holding Viewport and then Content with a VerticalLayoutGroup. Both line prefabs share a name box: "Name" with a HorizontalLayoutGroup, a "Label" Text, and a "Voice" child with Image and Button. I'll put that shared part in one small helper, BacklogLine, instead of writing it twice. Adding those children to each prefab through Part keeps it the same as the rest of the file. The plain item gets a "Message" Text directly under it. The select item nests its message one level deeper, under a "GameObject" child with VerticalLayoutGroup and ContentSizeFitter, and the Message there also gets a ContentSizeFitter. The child names have to match what the backlog code looks up, so that code still needs a look.

A test should open the backlog and find the Message and Name/Label texts under Content/BackLogItem(Clone). Clicking Voice should replay a free line's clip, and for a locked line it should raise the voice-pack alert, which leads to the package popup. The close Button should remove the popup.